GetStrSpliteValue formats negative numbers badly: -123456 comes out as "-,123,456", with a stray comma right after the minus sign. Negative values should format like positive ones with the sign in front, so -123456 gives "-123,456". Players see these strings in the UI.

Right now GetStrSpliteValue walks value.ToString() and puts a comma before any character where (old.Length - i) % 3 == 0 and i != 0. The count includes the '-' character. For -123456 the string has length 7, and at index 1 the digits-left count is 6. So a comma lands between the sign and the first digit. The comment above the loop even records "-,123,456" as the behaviour.

The smallest fix is to skip the comma when the character before position i is '-'. The other option is to strip the sign, format Math.Abs, and put the sign back. That breaks on int.MinValue, whose absolute value overflows, so I'll stay with the local check. It's safe because i != 0 is tested first, so old[i - 1] never reads out of range. Grouping only goes wrong when the digit count is a multiple of three. For example, -12345 already gives "-12,345", and that result shouldn't change.

I'll also update the comment so it matches the new output. Tests should cover these cases:
- -123456 gives "-123,456".
- -12345 still gives "-12,345".
- -123 gives "-123".
- int.MinValue gives "-2,147,483,648".
- Positive values and 0 stay unchanged.